The difference plot option on the bias task currently produces nothing: DifferencePlotTask has no plot at all. When a user turns it on under a trueness or linearity analysis, they should see each level's bias or nonlinearity estimate against its assigned value. The plot should also show the estimate's confidence interval and the allowable limits, so trueness can be judged at a glance.

Right now DifferencePlotTask inside BiasTask is an empty SubTask. Nothing draws for it, even though the option exists. The data plot's DifferencePlotTask now builds a DifferencePlot from raw differences, and DifferencePlot has an AddEstimates method for per-level estimates with intervals and allowable values. So here I'll expose a cached Plot property that feeds AddEstimates. The parent can be a TruenessTask or a LinearityTask, and both probably carry an Estimates list whose items have X, Value.Estimate, Value.CI.Limits and AllowableValue; that still needs a look. I'll branch on the parent type rather than add an interface, because only these two parents exist. The y-axis title and series label are "Bias" for trueness and "Nonlinearity" otherwise, with the x-axis as "Assigned value".

For the edge cases: an unknown parent type, null estimates, or an empty list returns null instead of an empty plot. I call UpdateAxes after adding the data. A test should check the label switch, check that nothing is drawn for an empty estimate list, and check that the estimates, limits and allowable values reach the overlay in level order.